The app needs to gate several newer functions on what is actually plugged into the drone's guest ports: the gripper grip state on the drone dashboard, the Cygnus thickness gauge and its sound velocity setting, and streaming back from the camera. Today nothing toggles these, so they cannot be hidden or shown according to the connected hardware. They should be off by default and turn on only when the matching device is connected. Checking availability should also read naturally from a feature value at call sites.

FeatureToggle keeps an EnabledFeatures dictionary with a default of false for each feature. UpdateEnabledFeatures overwrites entries from GuestPortInfo, using IsCameraConnected, IsLightConnected, IsGripperConnected or IsConnected with a GuestPortDeviceID. IsAvailableInConnectedDrone only indexes the dictionary, and its doc comment says it throws for a Feature that has no key. So every new enum member must get a default entry, or the first lookup fails at runtime instead of returning false.

I am adding EnableDroneDashboardGripState, EnableCygnusSoundVelocity, SENSOR_CYGNUS and STREAMING_BACK to the defaults, all false. In the update, grip state follows IsGripperConnected, streaming back follows IsCameraConnected, and both Cygnus entries follow IsConnected(GuestPortDeviceID.CygnusMiniRovThicknessGauge). It is unclear why the Cygnus sensor and its sound velocity have two flags under one condition, but keeping them separate lets the two diverge later without touching callers. I am also making IsAvailableInConnectedDrone an extension method on Feature, so feature.IsAvailableInConnectedDrone() reads well. Existing static calls keep compiling. An extension method requires FeatureToggle to be a non-nested static class, which I still need to confirm.

DroneDivingView refers to Feature.Multibeam and Feature.Tilt. Neither name is a member of the Feature enum, so those calls have to use MultibeamIntegration and TiltControl. Other callers probably need the same check. Tests should pin down three things. First, every member of Enum.GetValues of Feature has a key, so no lookup throws. Second, all four new flags are false before any update. Third, after an update with a gripper, a camera or the Cygnus gauge connected, the matching flags turn true, and they turn false again once the device is gone.